Malformed commands crash the scripted command runner today. A wait or hold with a missing or non-numeric frame count, a hold naming a key that doesn't exist, or a bare click all throw. Each should instead be reported as not understood, and the run should carry on with later commands working normally.

Right now `Program.Run` trusts its input. `wait` calls `int.Parse(words[1])`, so a bare `wait` throws on the index and `wait many` throws on the parse. `hold` uses `Enum.Parse` for each key name, so an unknown key throws. `click`/`select` probably index `words[1]` as well. Only a wholly unknown command is handled, by the default branch that prints "unknown command". I want every one of these cases to print one message and return true.

I could wrap the switch in a try/catch, but that would also hide real failures from `Host.Step`. So I'll validate everything before anything runs. That means the frame count parses with `int.TryParse` and a name must exist for `click`/`select`. Every `hold` key must pass `Enum.TryParse` and also `Enum.IsDefined`, because TryParse accepts numeric strings that aren't real keys. Since the check happens before any key is added to `keysHeld`, a partly bad hold like `hold 5 RightArrow Foo` presses nothing. The switch then uses the already-parsed `frames` and `keys`, and the default branch goes away. The test should run each malformed form and assert that it returns true and that `keysHeld` stays empty. It should then confirm that `click Options` still reaches the options scene.